This page still takes its device item names (primary-value unit, displayed unit, PV range unit and limits, end magnitude, magnitudes) from the old Variables holder. Some of those names are garbled, like "PVRANDEG". The rest of the calibration code is moving to one shared set of item-name definitions. While this page keeps its own copy, the names can drift apart, and an item registered under one spelling is written or matched under another. I want this page to use the same shared item names as the other pages, with no change to what it registers, reacts to or writes.

Right now the page registers seven SVD and ISA_Double items through dtgItems.Register, using names from Variables. Examples are SVD_DISPPRIMARYVALUEUNIT, SVD_PRIMARYVALUEUNIT, SVD_PVRANDEG_UNIT, SVD_PVRANDEG_LOWLIM, SVD_PVRANDEG_HIGHLIM, SVD_ENDMAG and SVD_MAGNITUDE. The same identifiers come back in three other places. They are the case labels that dispatch on dtgItem.ItemName, the UpdatePVUnit helper that copies a unit into the displayed unit and the range unit, and the two switches on the analyzer type that write the range limits. Those limits are 0 and 14 for pH, -1500 and 1500 for ORP and ORP_ISFET, and 1 and 100 for Ion. Each register call logs "Failed to register : " followed by the same name when it returns null.

The trouble is that the names live in a page-local style holder, and they are spelled unevenly. PVRANDEG is one case, and the mix of MAGNITUDE against what should be the plural item is another. The newer calibration pages, such as the auto-buffer steps and the PV/temperature edit page, are probably meant to share one definition of these item names. I want this page on that same definition. I'll point every reference at Constants. That means SVD_DISPPVUNIT, SVD_PVUNIT, SVD_PVRANGEUNIT, SVD_PVRANGELOWLIMIT, SVD_PVRANGEHILIMIT, SVD_ENDMAG and SVD_MAGNITUDES.

I could add aliases in Variables that forward to the new names, but that keeps two sources alive, which is exactly how they drift. Renaming in place across every use is cleaner, because registration, dispatch and writes then all go through one symbol. The case labels set one constraint. The new members have to be compile-time constant strings, or the switch on ItemName won't compile. I still need to check that the Constants members are declared const and not static readonly.

The bigger risk is the string values themselves. If Constants.SVD_MAGNITUDES, or any of the renamed members, carries a different literal than the Variables member it replaces, the page registers a different device item. That is fine only if the new literal is the real item name, so I still need to compare each pair of values. At least the page stays consistent with itself. Register, the case labels and PutItemValue all use the same symbol, so a registered name can't fail to match its case label. The literal "analyzerType" reads stay as they are, and so does the SVD_TEMPUNIT registration above this block.

Other files need a look too. Anything else that still uses these Variables members should move over as well. Once nothing refers to the old members, they can go, but only after a search of the whole project. The new pages should use the same Constants names, so that a unit change seen here matches what they read.

A test should pin down four things. Each of the seven items registers without the error log. A change on Constants.SVD_PVUNIT reaches UpdatePVUnit and writes the value into both the displayed-unit and range-unit items. Notifications for SVD_MAGNITUDES and SVD_ENDMAG land in their own cases. For the pH, ORP and Ion analyzer types, the range limits written are exactly the pH, ORP and Ion values listed above.